The default message glyph on the activation window is a hard-coded code point, with a comment promising it matches the info glyph. If the info glyph ever changes, the default silently drifts. The default should always be the info glyph, with no manual syncing.

Right now `MessageGlyphProperty` registers its default as the literal "\uE946". A doc comment notes that this is the same code point as `InfoGlyph`, declared further down. The link exists only in that comment, so changing one value would leave the other stale. The fix is to pass `InfoGlyph` as the `PropertyMetadata` default and delete the comment, which then has nothing left to explain. This fits with the renames and redundant-cast cleanup going on in nearby files.

The catch is initialization order. `MessageGlyphProperty` is a static field initializer, and `InfoGlyph` sits below it. If `InfoGlyph` is a `const`, its value is baked in at compile time and the order does not matter. If it is a `static readonly` field, it would still be null when the dependency property registers, and the default would become null. I need to check how `InfoGlyph` is declared before relying on it, and make it a const if it isn't one. A test should create an `ActivationWindow` and check that `MessageGlyph` equals `InfoGlyph` before any message is set.